Saving in the fittings (建具) landing screen does not report failures reliably. Writing the edited record ignores the server's write result, so a rejected write still counts as done. An invalid or missing row also falls through as success. The same write, tag-update and detail-clear logic is duplicated here with inline SQL and command building, and it has drifted from the shared path the rest of the screen now uses. Saving should use that common path, tell the backend the write comes from an explicit save, and report any outcome other than success as a failure.

Today `writeEditData` does a lot inline. It rejects a null or -1 record and a row whose `DataBoundItem` is not a `VmTateguHontaiMergeInf`. It runs `validationMawariData` and maps four validation results to `CAN_NOT_EDIT_HONTAI`. It then builds modify sets through `TateguSaveModeler` and computes a `deleteMawariTable` flag, which it never uses; the call passes `mawariModify.deleteTable` instead. It assembles temporary frame rows and awaits `writeTateguData`. After all that it returns `NO_ERROR_EDIT_HONTAI_OR_NOT_EDIT_HONTAI` no matter what `result` holds. So a failed server write looks like success to the caller. The only sign of failure is the `MessageBox` that `writeTateguData` shows.

`saveEditData` makes this worse. Its switch treats only `CAN_NOT_EDIT_HONTAI`, `CAN_NOT_EDIT_MAWARI` and `ERROR_COMMON` as failures. `INVALID_RECORD`, `INVALID_INSTANCE` and anything else land in `default` and return true. It also works out the record from `LogicalFocus` by hand, and for other focus values it sets `EditRecord` to null as a side effect. I plan to flip the switch so that only `SUCCESS` returns true and every other value goes through `atEditDataWriteFail`. Any new failure code then defaults to failure, which is the safe direction. To find the record I will call `getActiveRecord(this.tateguHontaiGrid.MultiRow)` so this screen picks the row the same way as the others. I should check that this still covers the old MAWARI case, which used `EditRecordOrCellRecord`, and that losing the `EditRecord = null` reset causes no stale edit state. The reason passed in changes from `NONE` to `ON_CURRENT_SAVE`, so the modify step can tell an explicit save from an implicit one.

I could fix the ignored `result` in place and keep the inline code. But the write, the tag-colour update in `updateTateguHontaiTagSetting` and the detail clear in `clearTateguSaimoku` all build SQL or commands here that a shared implementation is meant to own. So I will make `writeEditData` delegate to `writeTateguDataFromHontai` with `squarePastes?.ToList()`. `writeTateguData` will forward to `_atWriteTateguDataImplAsync`. The other two will forward to `_atUpdateFusenHontaiColorImplAsync` and `_atUpdateDeleteTateguHontaiSaimokuImplAsync`. `writeTateguData` gets defaults for `hontaiSquare` and `isLearning` so simple callers stay short. `clearTateguSaimoku` keeps its early `return false` guard in front of the delegation.

Several behaviours must carry over, and I still need to confirm that the shared code does them. It must return `SUCCESS` only when the server reports success. It must still validate and stop on the four mawari errors. It must prune `requestHontaiResult.HontaiList` and `HontaiKikakuList` for the written row. It must reset `RecalcSaimokuFlag` when `RECALC_SAIMOKU_FLG` is set. For the clear, it must return the recalc flag only when a grid row matches a clear key and the flag was false before. Whether the rollback message box still appears on failure depends on that implementation too.

Other edits follow. `MakeHontaiMerge` now takes a third argument, so the ID-refresh call passes 0. I assume that is a starting index or offset, and I will check its meaning. In the failure branch, `EndEdit(true)` on both grids becomes the parameterless `EndEdit()`. I need to make sure that keeps the intended commit-or-cancel behaviour. Elsewhere, `F010_LOGICAL_FOCUS.建具本体` becomes `HONTAI`.

Tests should cover these cases. A write the server rejects must make `saveEditData` go through `atEditDataWriteFail` instead of returning true. An invalid record index, and a row with no merge item, must also count as failures. A successful save must return true and prune the request lists. The tag update must report false when the command fails. The detail clear must return true only when a matching hontai row exists and the recalc flag was not already set.